The board element tests are named with a "Job10_" prefix, as in Job10_Level10sIceHoldsItsCellUntilAFlushBesideItBreaksIt. That prefix is a bookkeeping number and tells a reader nothing about the behaviour under test. Across the job test suites, test names and class names should say what is played: the level and the element it checks. Test lists and failure reports then read on their own.

BoardElementJobsTests has four facts: level 10's ice, level 20's plating, level 30's killer block and level 40's burn block. Each one is named "Job10_" followed by a sentence that already describes the level and the behaviour. Each starts with PlayLevel and checks for the element's tooltip. The number adds nothing, and the same numbering runs through the other job suites. There it is worse: one test carries two numbers, and classes like Late2JobsTests or MetaJobs2Tests say nothing about their content. So I am dropping the prefixes everywhere, and in the other files renaming classes and their summaries to describe what they cover.

I could keep the numbers and move them into a trait or a comment. They don't appear to mean anything a reader needs, though, so plain descriptive names are simpler. Here I only rename the method names. The bodies, the [Fact] attributes and the class name stay as they are, so behaviour is unchanged. What needs a check is anything that selects tests by the old names, such as CI filters or scripts matching "Job10_". I also need to confirm the new names don't clash with other methods in the class.